In the PV module dialog, the copy list and the import/export list show each module's designation in their second column. The code that imports other users' modules and opens a supplied module as a new copy reads that column as the owner's user name, so it gets the wrong value. Modules also do not record who they belong to. Both lists should show Nr., owner, and manufacturer. The dialog needs to recognise a module from another user. It should give an imported module a free name if one of the user's own modules already uses it, and refresh its lists after an import.

Today fillListViewCopy fills lvListeCopy with a running number, pvModul.GetModulBezeichnung() and the manufacturer. fillListViewBenutzer builds each overview row from number, designation and manufacturer, with the module in the Tag. It then puts a clone of that row into lvListeImportExport. So both secondary lists carry the designation in column 1. buEditNichtEigeneModul_Click and the import path read column 1 as the owner, which is where the two sides disagree. PVModul now gets a BenutzerName property that defaults to String.Empty. The lists can show that instead.

For the copy list I replace the designation with pvModul.BenutzerName. For the import/export list I stop cloning the overview row and build a fresh ListViewItem from the number text, BenutzerName and Hersteller. Cloning and then overwriting a subitem would also work, but it hides that the two lists now have different layouts. The overview row stays as it is, because deleting, exporting and buEdit_Click read the designation and the Tag there. I update both doc comments so they name the reader and the new column.

The import and edit code in the other partial part of this class needs a few helpers. getBenutzerName returns System.Environment.UserName, the same source FrmPVSpeicher uses for its current user. istFremdesModul compares a module's BenutzerName with that name using String.Equals. This is an ordinal, case-sensitive comparison, so a module whose owner differs only in case counts as foreign. A module that still has the empty default owner also counts as foreign. I need to check that the import path really wants that for older modules with no owner set.

objectExists is shared and takes the dialog, because the import code calls it that way. It walks m_PVModuleListBenutzer and reports a clash when another instance has the same Name. It compares instances by reference, so the module being checked never matches itself. This is separate from existiertPVModul, which checks IDs for buCopy_Click. Here the import only needs to know whether to rename. The edit mode is a plain m_EditModus field with setEditModus, following FrmWechselrichter.setzeBearbeitungsmodus. It tells editing an existing own module apart from showing a supplied module's copy as new. Whether anything reads the flag yet still needs a look. The nested CAD class with setListenHeightModule only calls fillListViews on the dialog. It exists so the import code's call after adding modules refills every list. I need to confirm fillListViews calls both fill routines.

Elsewhere, PVModul gains BenutzerName. The other partial part switches its site loop to getKontinente and getLaender, and calls ZeigePVModul instead of View. Those names have to exist before this compiles. Any export writer or reader that assumed column 1 was the designation needs to be checked as well.

A test should cover four behaviours. After filling, every row of lvListeCopy and lvListeImportExport has the number, BenutzerName and Hersteller, and the overview keeps the designation and the Tag. istFremdesModul is false for a module owned by Environment.UserName and true for another name or an empty one. objectExists ignores the module itself and finds a different module with the same Name. After an import, the lists show the new row count.